When tokens are handed in on the Birthday personal panel, the prop fly animation from the decorate button to the level text runs with PlayPropFly's default behaviour. That does not suit a submit. The submit flight should get the special handling PlayPropFly offers for it, as the Christmas tree and Valentine's Day panels should, so all three events behave alike.

Today UIBirthdayOnePersonal calls GameEntity.FlyAnim.PlayPropFly with BirthdayOneSubmitToken, the DecorateButton position, a count of 5 and LevelText's rectTransform as the target. It leaves PlayPropFly's trailing boolean at its default. Then it waits one second through TimerCtrl.Delay before sending the commit. I want this submit flight to use the non-default mode, so I pass true as a fifth argument. I still need to check in FlyAnim exactly what that flag changes.

I am not adding new logic in the panel. Passing the flag keeps the behaviour inside FlyAnim. UIChristmasTreePersonal and UIValentinesDayPersonal get the same argument so the three panels match. Separately, ValentinesDayCtrl's countdown timer should be set with destroyOnSceneChange: false so it keeps firing after a scene change.

The one-second delay, the early return with the BirthdayCake_5 tip, and the token count captured before the delay all stay as they are. A test should confirm that a submit plays the flight in the flagged mode and still commits after the delay.